Several match features are half-wired in the battle simulation. Scoring runs, where one team keeps scoring while the other doesn't, never become highlights. A failed attempt still gets saved as a highlight. A player whose earlier highlight was never closed can't start a new one. Honor skills never display because no player's skills are loaded at tip-off. Injuries carry no type or length, aren't recorded on the team, and never happen from fatigue. I want scoring runs of a meaningful size kept as highlights, only successful plays saved, honor skills loaded for every rostered player, and real injuries that include tiredness.

Today `DoInjury` asks `InjuryManager` for a yes/no answer. On a hit it sets an `InjuryEntity` that holds only the frame, and nothing reaches the team's injury list, so after the match nobody knows what the injury was or how long it lasts. The manager is moving to `GetInjury`, which returns an entity with an injury id and a day count drawn from the injury table's min/max range, or null. I'll keep the two early-return guards: AI teams (`IsNeedCalcInjury` false) and players who already carry an injury. On a hit I set the entity on the player and write a `PlayerInjury` into `OwnerTeam.InjuryList` keyed by player id, so the result survives the game. `InjuryList` and the `Stamina` trigger type need a look to confirm they exist where I expect.

For fatigue, the physical refresh loop already calls `UpdateStamina` for each player in `team.Players`. Right after that I'll check whether the player is below half stamina and, if so, run an injury roll with the `Stamina` trigger. I'll write the test as `CurStamina * 2 < MaxStamina` rather than dividing, so an odd `MaxStamina` isn't rounded down. Because the check only fires below half and `DoInjury` returns early once a player is hurt, a tired player can't stack injuries.

Honor skills never show because `HonorSkillDisplayManager` only displays for players found in its `playerSkills` map, and nothing fills that map during a match. I'll load every player at game start, right after `BuildTree`. That means each team's on-court players up to `PlayerCount` plus `BenchPlayers`, so a substitute who scores later still shows his skills. The manager now removes a player who has no special skills, so a stale entry from an earlier game won't leak in.

Highlights have two problems. `StartHighLight` refuses to open a scene while one is still open in `openScenes`. If some path never closes a player's scene, that player is shut out for the rest of the game. I'll drop that check so a new start replaces the old scene. In `EndHighLight`, a score of zero still got saved. The shot code ends the shooter's scene with 0 on a miss or block, so I'll discard zero-or-less scores and mark a kept scene closed via `IsOpen = false`.

Runs come next. `curRun` exists and `GetCurrentHighLightRun` exposes it, but I'll feed it from `AddPoint`, which every score passes through. If no run is active, or the scoring team differs, the current run is closed and a new one starts at this frame for this team. I also add the points, move `EndFrame` forward, and count baskets other than free throws separately. Closing a run saves a clone only if it reached 8 points (`HighLightRunPoints`), then resets it. Runs carry across quarter breaks on purpose, since only the opponent scoring ends a streak. I'll also close the run when the game ends, after the GameOver entry and before `SetOver`, so a closing run isn't lost. Everything sits behind `highLightEnable`. The `Start`, `Reset`, `Clone` and `IsStart` members on the run type need checking.

Tests should cover the following. A run totaling 7 is dropped and one totaling 8 is kept. A run still going at the final buzzer is stored. Free throws add points but not to the non-free-throw count. A zero-score scene is not stored. A second `StartHighLight` replaces the first. Injuries land in `InjuryList` with days inside the table range, AI teams never get injured, and a player below half stamina can roll a fatigue injury while one at exactly half cannot.